Throughout the game's test suite, every test that needs a component's inspector fields set before Awake or OnEnable runs builds its object the same way: it creates a GameObject and then immediately deactivates it. This two-line ritual is repeated dozens of times across the start, kitchen, flow, tutorial, layout and other test classes, and it makes the setup code longer and noisier than it needs to be. I'd like the test setup to state "an inactive object named X" in one expression everywhere, with no change to what any test does or checks.

Right now each test that needs deferred initialisation writes `new GameObject(name)` followed by `SetActive(false)`. Examples are the Intro object for IntroControll, the Splash loader, the KontrolaInstaliranih icons, PermanentStuff, the notification and microphone prompts, the MikrofonEkran screen with its Loader, and the EveryPlay record button. The tests then add components, fill in fields, and call `SetActive(true)` so that Awake and OnEnable see a fully wired object. The pattern is correct. It is just repeated in every test class, and a reader has to spot the pair of lines to see why the object starts inactive.

The shared test base already has a generic `Inactive<SoundControl>("Sounds", null)`-style helper that returns a component. There is also a layout-local `Inactive<T>(string, out GameObject)` that wraps the bare pattern. Neither gives a plain inactive GameObject with nothing attached. I'll add a non-generic `Inactive(string name)` on the shared base, presumably GameTest, that returns the deactivated GameObject. Then I'll replace each creation-plus-deactivation pair with one call. The file's StartTests class derives from GameTest, and so do most of the others. PhotoTests and EconomyTests derive from SobaTest and HudScenaTest, which probably inherit from GameTest; I still need to confirm that so the overload resolves there too.

I prefer this to extending the generic helper, because many sites never add a component at creation time. Some are handed straight to a field, like `mikrofon.loader`, `sto.strelice` or `kuhinja.efekatHrana`. Others get several components added one by one, like the Intro object with IntroControll plus two AudioSources. Forcing a type parameter on those would be awkward. The non-generic overload is the primitive, and the layout helper `Inactive<T>(string, out GameObject)` can itself be rewritten on top of it.

The one thing to watch is overload resolution. LayoutTests declares its own static `Inactive<T>` with an `out` parameter. A call like `Inactive("hint" + i)` has a single string argument, so it can't bind to either generic form and should reach the base overload. I also have to keep ordering exactly as it was. Objects stay inactive until each test's own `SetActive(true)`, and fields like `mikrofon.loader` or `sto.strelice` that were left deactivated must still come out inactive. The helper must not parent the object, move it, or add anything to it. The layout helper keeps setting its position to (1, 2, 3) after the call. In the recording-button test, the object is assigned to `snimanje.recordDugme` and reactivated later, and that must still happen after RecordCamkordDugme is wired.

Beyond this file, the same substitution goes into the coloring, localization, photo, economy, tutorial, kitchen, layout and flow test classes. The localization loop is one such site: it creates one object per script type, named by `t.Name`. I'll grep for any remaining `SetActive(false)` directly after a `new GameObject` so no site is missed. Sites where deactivation happens later, after other setup, should stay as they are.

No new test is needed, since behaviour shouldn't change. The existing suite is the check. Tests like SplashLoaderHidesUgasiZeroesTheBarAndLoadsSceneOne, NotificationPromptPausesTheGameUntilOkIsTapped and the tutorial flow setup depend on fields being assigned before Awake, so they would fail if the helper returned an active object. Running the full suite unchanged and green is the confirmation I want.